ImpacosiControl declares that it implements ICsharpOsiControl, but its left/right convenience properties (OsiChannels_Left, OsiChannels_Right, SameScalingChannel_Left, SameScalingChannel_Right) still tie themselves to members of IOsiControl in their Implements clauses. As a result, the members do not line up with the interface the class actually declares, and the class does not fit cleanly against that interface. These four properties should satisfy the members of ICsharpOsiControl, so callers working through that interface get the per-side channels and same-scaling channels.

Right now the four shadowing properties in this partial class return OsiChannels(UniqueState.LeftOnly), OsiChannels(UniqueState.RightOnly), SameScalingChannel(UniqueState.LeftOnly) and SameScalingChannel(UniqueState.RightOnly). Each one names IOsiControl in its Implements clause, but the class itself states Implements ICsharpOsiControl. In VB an Implements clause has to point at an interface the class implements, either directly or through an interface that an implemented interface inherits. So these clauses are probably the cause of the mismatch, and the ICsharpOsiControl members would be left without an implementation.

The fix I prefer is to retarget only the Implements clauses to ICsharpOsiControl and leave the getters and return types alone. One alternative is to add IOsiControl back to the class's Implements list. That would put two parallel interface contracts on the class, and it would not fix the ICsharpOsiControl members going unimplemented. I'm assuming ICsharpOsiControl declares these four members with the same names and types, OsiChannelPointCollection and IOsiSameScaling. I still need to check that.

In the same pass, SetRangeY in the other part of the class moves from IZoomControl to IOsiControl, and the hard-coded ToolboxBitmap attribute path goes away. I should check how IOsiControl relates to ICsharpOsiControl, because SetRangeY's clause only compiles if the class still reaches IOsiControl somehow. I also need to look for any other Implements IOsiControl clauses in the remaining partial files, and for callers that cast to IOsiControl to reach these properties. A test should cast an ImpacosiControl to ICsharpOsiControl and confirm that the _Left and _Right members return the LeftOnly and RightOnly collections.